The main menu tests carry numbered prefixes in their names, M1_ through M21_. The header comment ties them to that numbering: "One test a job of the main menu scene (M1..M21)". The gameplay tests do the same with G1_ onward. These numbers carry no meaning, get in the way when a test is added or removed, and clutter test output. Each test should be named only for the behaviour it checks. The header should describe the file in words, without a numbered range. The wording should match the gameplay tests and the shared rules tests so the suite reads consistently.

The menu test class, menu_tests, has twenty-one xUnit facts. Each one drives the main menu scene as example/ builds it, through world's helpers such as start, pref, obj and get. Every method name opens with an ordinal, M1_ to M21_, followed by a description such as first_launch_seeds_and_shows_the_splash or ads_reach_the_ads_service. The file's header comment states the range "(M1..M21)" and calls each test "a job". The descriptive part of each name already says what the test checks. The ordinal only mirrors where the test sits in the file.

That is the problem. The ordinals tie each name to a position, so adding a test between two others, or deleting one, means renumbering or leaving a gap. The header's "M1..M21" then becomes wrong. Test runners also sort names as text, so M10 comes before M2 in the output, and the numbers do not even give the reading order they seem to promise. Nothing else needs the prefix. Because the bodies are independent facts with no ordering between them, the number adds no information.

I am dropping the prefix and keeping the descriptive remainder unchanged. I considered zero-padding the numbers (M01, M02) to fix the sorting. That keeps the renumbering cost and the coupling to position, so I am not doing it. I also considered moving the grouping into xUnit traits or categories. That adds machinery nobody asked for. Plain descriptive names are enough, and every remainder is already unique within the class: no two tests in menu_tests would collide once the prefix goes. I still need to confirm that nothing outside this file refers to these tests by their old names. A runner filter, a CI script or a document that cites M-numbers would need updating, and I have to look for those rather than assume there are none.

The header comment gets reworded to "What the main menu scene does, one test each, through the scene as example/ builds it." That keeps the reference to example/ and drops the range. The phrase "a job" goes as well, because it belonged to the numbering scheme.

The same cleanup applies to the companion files. The gameplay tests in game_tests lose their G-prefixes the same way, with a matching header: "What the gameplay scene does, one test each…". The rules file's comment currently says the rules "the jobs rest on". Once "jobs" no longer names the numbered tests, that should read "the scenes rest on". Changing all three together keeps the vocabulary consistent and leaves no dangling reference to a numbering that no longer exists.

No test bodies change, so behaviour stays exactly as it is: the same start calls, preferences and assertions. What the suite needs to show afterwards is simply that it still builds and that it discovers the same twenty-one menu facts under their new names, all passing as before. A count check in the runner output is the practical confirmation that no fact was lost or duplicated by the renaming.